When the order viewer reloads the current page as a TIFF before a certified stamp is applied, the fetched page ignores the image type selected in the viewer. The refetched page should honour that selection, so the stamped page matches the rendering the user chose.

Right now the method closes the document, asks OrderService.GetPageAsTif for the single page at _initialPage from the source document (or the current one when there is no source), loads it with the current ImagesSaveFormat, and then calls AddStamp with the selected certified stamp. The only inputs to the fetch are the document and the page number. Because of that, the service cannot know which image type ImageViewer.ImageType is set to, and it probably returns some default rendering instead.

I'll pass ImageViewer.ImageType into GetPageAsTif as a third argument, cast to int. That means the service signature and the code behind it have to change as well, and any other callers of GetPageAsTif need a look. I prefer this to converting the page after it is fetched, because the service already builds the TIFF. The int cast assumes the enum's numeric values are what the service expects, so that mapping needs checking. A test should show that the requested page comes back in the chosen image type for each ImageType value, and that the stamp still lands on it.